The ball classes expose a method misspelled as "DelayVisibilty", along with a matching coroutine helper. The misspelling makes the name hard to search for and easy to mistype at call sites. Rename it to "DelayVisibility" everywhere so that callers and readers see the correct spelling.

In Ball, the grab path calls DelayVisibilty(). That method starts the DelayVisibiltyHelper coroutine when the game object is active, and the coroutine sets delayVisibility for exactly one frame. The field itself is already spelled correctly, so only the method and helper names are wrong. TitleBall has the same misspelled pair, and StoreManager calls TitleBall's version on customizeBasketball. I'll fix the spelling on both classes and update each caller in the same pass, so nothing is left pointing at the old name. Adding an obsolete forwarding alias isn't worth it, since this is internal game code.

Behaviour should not change: the activeSelf guard, the one-frame delay in Ball and the two-frame delay in TitleBall all stay as they are. The risk is string-based references such as SendMessage, Invoke or inspector UnityEvents that name the old method. The compiler won't catch those, so I should search the project for "DelayVisibilty". A quick manual check that the ball still hides for a frame after a grab is enough to confirm it works.